The per-buddy skill checklist on the skill board has the number 12 written out as a bare literal in several places. It appears in the element array size, the progress-count loop, the denominator of the "completed / total" text, the index range check in RefreshElement, and the creation loop. If the number of affection skills per buddy ever changes, these spots must all be found and edited together, and one missed copy would show a wrong total or leave a row broken. The number should be defined once and shared, so that every place in this component uses the same value.

In UXHSkillCheckBuddyGroup the value 12 is used for several jobs. It sizes the default m_skillElementArray. It bounds the loop in RefreshProgressText that counts elements whose IsCheckmarkActive is set, and it is also the total passed to the SkillBoard_PerBuddyCompletionCount text. It is the upper limit in RefreshElement's guard, which rejects an _nIdx that is 12 or more. It also bounds the creation loop, which hides any row at or beyond m_skillIDList.Count. All of these mean "how many affection skills one buddy can have," but nothing connects them. The nearby skill-board components have the same problem with their own literals: 3 for the state panes and 4 for the condition rows.

I want one named value in the shared Constants class, probably called AffectionSkillPerBuddyMaxCount, and every one of those uses should refer to it. A local const in this class is the simpler option the code suggests. But the count is a game rule and not a detail of this view, and the sibling components are getting named counts for states and conditions in the same place. Keeping them all together makes it clear where to look. Changing the size of the field initializer only affects new components. Serialized instances keep whatever length the inspector stored. So the loops still depend on the serialized array having at least that many non-null entries, and the prefab probably needs checking if the value ever changes.

Behaviour should stay the same as long as the constant equals 12. A check should confirm three things: the progress text shows the constant as its denominator, the loops visit exactly that many elements, and RefreshElement rejects an index equal to the constant while accepting one less than it. It should also confirm that rows past m_skillIDList.Count are still hidden rather than created.